WebDAV plugin exceptions carry a second message, InvariantMessage, which is meant to hold a culture-neutral copy of the text for logs and support tooling. When the exceptions resource class is set to a non-invariant culture, this message is still read in the current UI culture, so it usually comes out in the same translated language as the main message, or in some other culture by accident. The invariant message should always come from the invariant (neutral) resources, whatever culture the user or thread is running under. This applies to every WebDAV exception factory.

Each factory in PelneRexExceptions builds a WebDAVPelneRexException with its localized message. Then, only when ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.WebDAV.Culture) is false, it fills InvariantMessage by reading the same resource key again through PelneRexExceptions.WebDAV.ResourceManager.GetString(key). For the keys that take parameters, such as FailedCreatingFolderStatusCode, FailedDeletingItemStatusCode, the three FailedRetrieving… keys and FailedUploadingFileStatusCode, it passes the result to String.Format with arg0 and arg1. The two parameterless keys, FailedDeserializingDataReturnedFromServer and FailedToCreateANewWebDAVConnectorObject, are assigned directly.

The bug is in the overload. The single-argument GetString(name) looks up resources using the current UI culture. It does not use any fixed neutral culture. So the "invariant" lookup resolves in exactly the same way as a normal localized lookup. If the thread's UI culture is, say, Polish, InvariantMessage ends up in Polish. The guard makes things worse, because it only runs this code in the case where the configured culture is not invariant, which is the case where the mismatch shows up. The branch exists to add a neutral copy, and right now it adds one in whatever culture the thread happens to be using.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the culture argument to GetString at every one of these call sites. The ResourceManager then resolves against the neutral resources. I am leaving the guard, the String.Format calls and the AddMetadata<WebDAVPelneRexException>() return as they are. One option would be to change the Culture property on the resource class for a moment, but that is shared state and could cause race conditions. Adding a helper would also work. However, this file is made of repeated, uniform factories, and a one-argument change at each call keeps the pattern easy to read. I am not changing the formatting culture of String.Format in this work. It still uses the current culture for arg0 and arg1. That matters only if the arguments are culture-sensitive types, and it needs a separate look.

On edge cases: the existing comment says a missing key leaves InvariantMessage null rather than throwing. That stays true with the culture overload, because GetString still returns null for a key it cannot find. For the formatted keys, a null format would make String.Format throw. The comment about translations that add or drop placeholders still applies. Now the invariant template is guaranteed to be the neutral one, so a placeholder mismatch in a translation affects only the localized text. The local variable is called exception2 in one factory and exception in the others. That naming is unclear to me, but the change treats it the same way.

Nothing else should need to change. I should still check whether other plugin exception classes follow the same pattern with the one-argument GetString. If they do, they have the same problem, though fixing them is outside this file.

A test should set PelneRexExceptions.WebDAV.Culture and the thread's UI culture to a non-invariant culture that has a translation. It should then call each factory and assert two things: InvariantMessage equals the neutral resource text formatted with the same arguments, and it differs from Message. A second test should set the UI culture to invariant and confirm that InvariantMessage stays null, so the guard keeps behaving as it does now.